Many files in the data-manager area of blueControlAPI carry `using` directives that are no longer needed. Examples are `Datamodell.DbContext` and the Schliessmedium native-procedure namespaces. This clutter produces unused-using warnings and hides which namespaces each file really depends on. The wanted outcome: these directives are gone and the build still compiles with unchanged behaviour.

In this file I plan to drop three `using` directives: `blueControlAPI.Datamodell.DbContext`, `blueControlAPI.Datamodell.NativeDbProcHelperModelle.Schliessmedium` and `blueControlAPI.Datamodell.DataManager.Native.SchliessmedienManager`. I believe nothing in the file resolves a type through them anymore. I still need to confirm that with the compiler, because a removed namespace can quietly be carrying an extension method or an ambiguous type name. I'm leaving every other directive alone, including the aliases `WhModell` and `WhBaumer261Modell`, `Microsoft.EntityFrameworkCore` and `Serilog`. I'm doing this by hand rather than running a blanket IDE cleanup, so the change stays limited to clearly dead imports.

The same cleanup runs through many sibling files. One of them needs an actual fix rather than a deletion: its static import of `ZylStructs` must point to `blueControlAPI.Datamodell` instead of `blueControlAPI.Helper`. There is no runtime behaviour to test here. A clean build with no new errors or warnings, followed by the existing test suite passing, is the check that matters.